A note whose referenced access key was typed into the new row of the references grid cannot be issued from the panel. That row's ECF fields are empty (DBNull), and the issue step mishandles them because it reads them as text. Empty ECF fields should become empty text so the note issues normally.

When a note is saved, the loop over dsNota.Tables("nfe_ref") copies referencia, refECF, nECF and nCOO directly into the cmmInsNFERef parameters. If the user types a key into the grid's new row, only referencia gets a value. The three ECF columns stay DBNull and are stored as NULL. The issue step later reads those columns as text and fails on the NULLs, so the note never goes out. I could change the grid to default those cells, or make the issue reader null-tolerant. Fixing it at the single insert point covers every way a row can reach the table, so I append an empty string to each ECF value. DBNull then becomes "" and real values pass through as their text.

The referencia value and pcod_cabec stay as they are. Numeric-looking ECF values are now sent as strings, which probably suits the column types, but that still needs a check. The test rebuilds the scenario on a fresh database. It inserts a loja, a CFOP and a note whose key was typed in the grid, issues it from frmNFE_Painel with dialogs answered automatically, and asserts the note is issued without an error message.